Cancel and the save handler in the profile editor can leave the mouse holding the wrong value. If I change a profile setting, press Apply, and then set it back to its stored value by hand, pressing Cancel does not restore the device, and saving does not resend the value either. The mouse keeps the value I applied even though the editor shows the stored value. Cancel should always bring the device back to the stored profile, and saving should always leave the device matching what the editor shows.

Both loops walk the 256 bytes of the current profile, at offset 256 * MainPage.Define.NowProfile. Each one compares BProfileData only against EEPROM.EEPROMAddress.ProfileData and sends a byte only when those two differ. Cancel restores BProfileData from the stored copy and sends it. The save loop writes BProfileData into the stored copy and sends it through SetFeature. From the existing comment, I take it that Apply sends the edited values without touching the stored copy, and that BProfileRawData probably tracks what has been applied to the device. The trouble is the case where an applied byte has been edited back to its stored value. BProfileData then equals ProfileData again, so both loops skip that byte, and the device keeps the applied value.

I am keeping the existing test and adding one more alongside it in each loop, rather than switching to a single comparison. For Cancel, a byte also needs resending when BProfileRawData differs from ProfileData, because the device may hold a value that is neither the edited nor the stored one. For save, a byte also needs sending when BProfileRawData differs from BProfileData, because that is exactly when the device lacks what is about to be stored. Comparing only against BProfileRawData would miss bytes that were edited but never applied, so the original check stays. The extra checks may resend a few bytes that already match, and that costs little. I also need to check whether either loop, or Apply, refreshes BProfileRawData after sending. If nothing does, stale raw values could trigger repeated resends. The summary comment on Cancel should be reworded to describe both comparisons.

A test should edit a byte, apply it, and edit it back to the stored value. Cancel should then send that byte with the stored value, and the save handler should send it too. Untouched bytes should still produce no report, and edits that were never applied should behave as they do now.